Exiting the Update Manager through the tray menu closes the form, but the tray icon is never disposed. Its finalizer then keeps the process alive after exit. Exiting should fully release the tray icon so the process ends cleanly, and the exit test should check this.

In the form's shutdown path, the code clears the window handle via m_spXProcessControlCtl, requests the "default" screen optimization, and unhooks the CBT hook with UnhookWindowsHookEx. TrayIcon is never disposed there. A NotifyIcon that is not disposed probably keeps its hidden window and registration alive until its finalizer runs, and that lingering finalizer holds up process exit. The simplest fix is to call TrayIcon.Dispose() at the end of that cleanup block, next to the other teardown calls, rather than relying on the form's component container. Whether that container would reach the icon still needs a look.

The existing exit test first cancels the confirmation box, then sets m_bUpgrading to false, clicks MenuItemExit_Click again, and pumps until the form is disposed. I'll subscribe to the tray icon's Disposed event before the first click. After the form is disposed, I'll assert that the event fired, so the test checks that the icon is disposed on exit and not merely that the form closes.